Dragging a device from the device list onto the topology diagram never shows a drop-allowed cursor, even for devices that should be placeable. Only slave devices should be refused. Separately, when the head end of a connector is moved, the fixed anchor point is chosen by checking the wrong port. It should depend on the tail port's type, so that connectors whose tail is an ordinary port do not misbehave.

In Diagram_DragOver the effect starts as None. When the data is an ObservableCollection<object>, the handler only handles the case where the device is null or its Value is an IDeviceSlave, and that case sets None again. Nothing ever sets another effect, so every drag looks forbidden. The comment on the first line even says so. I'll add an else branch that sets Move and marks the event handled. Move matches the intent of placing the device on the diagram. The comment should then say that only non-slave devices get Move. Drags with other data types keep None, as they do now.

In the head-end case of the connector loop, fixPosition tests ConnectionHeadPort but then casts ConnectionTailPort to IxnerenConnectionPort. The guard for case 0 probably already requires the head port to be that type, so the test is always true. That means TailDecoratorPosition is never used, and a tail port of another type would make the cast fail. The test should be on ConnectionTailPort, the same port being cast, which mirrors how case 1 checks its port. I'll update the comment to match. A test should check three things: a non-slave device drag gives Move, a slave or null device gives None, and moving the head of a connector whose tail is a plain port uses TailDecoratorPosition without throwing.